When a player turns music off in the main menu and then starts a level, the gameplay music still plays. The on/off choice made in the menu does not carry over into GamePlay. The setting should persist the same way across all scenes, so that music switched off in the menu stays off in gameplay, and the reverse when it is switched on.

This GameMusic script stores its music state in PlayerPrefs under the key "music". It writes 1 on first install, writes 1 or 0 when the toggle is pressed, and reads the key back to set is_music_On. The symptom suggests that whatever decides whether gameplay music plays reads a different key, probably "Music" with a capital M. PlayerPrefs keys are case-sensitive, so the two sides never see each other's value. I still need to check every other script that touches this preference to confirm which spelling the rest of the project uses. I'd rather make this script agree with the other readers than rename the key everywhere else, because the change stays small and consistent.

Every read and write here has to move to "Music" together, or the script will start disagreeing with itself. That covers the first-install default, the initial GetInt check and both toggle branches in each of the two toggle handlers. The "is_first time game install m" flag stays as it is. On an existing install, a value the player saved under the old key won't be picked up, and the setting probably falls back to its default. That seems acceptable. A test should start at MainMenu, dismiss the slideshow, turn music off, enter Level Button 1, and assert that the AudioSource on "GamePlay Music" is not playing.